The parameter data-access classes in SytaVo.SQL still take the old SoftinSQLConnection type in their Update and Get methods. The connection type is being renamed to RalberiaSQLConnection, so these signatures need to accept it, or callers passing the new type won't compile.

Right now ParametryJpk.Update takes a SoftinSQLConnection plus a SqlTransaction and the JPK settings, and ParametryJpk.Get takes the same connection type. Both build their SqlCommand through connection.CreateCommand(). The connection class is being renamed to RalberiaSQLConnection across the project, and these signatures are the only place this file depends on the old name. Nothing about the SQL, the parameters or the transaction handling needs to change, so I only swap the parameter type and keep the bodies as they are. I won't leave an overload or adapter for the old name, because that would keep two names for the same thing.

The same rename is needed in the sibling classes: ParametrySprFast, ParametryZlc, ParametryUsr, ParametryKas, ParametrySpr, ParametryRoz (including Load), ParametrySys and ParametryZak. Callers that build the connection probably need updating too, and I still need to check those. The test is simply that the solution builds and that Get and Update still round-trip a settings row through RalberiaSQLConnection.